The inspection result screen's partial class still carries a helper that toggles the follow-up-action toolbar button, which appears to be unused. Converting a part request to a replacement shows a loading message from a different resource than the shared loading text. Remove the leftover and make the message consistent.

In this partial of KeuringsResultaatViewModel, NeedsFollowupActionGenererateToolbarButton queries StamtabelLabels for the NeedsFollowupAction type. It sets ShowNeedsFollowupActionButton when any label exists and returns that value. I believe nothing calls it any more, but I still need to search the other partials and any XAML bindings before deleting it. If it is gone, ShowNeedsFollowupActionButton is set only elsewhere, or not at all, so I need to confirm where the button's visibility now comes from.

ConvertPartRequestToVervangen opens with UserDialogs.ShowLoading(AppResources.MessageLoading). I am switching it to AppResources.LOADING so it matches the shared loading text. That entry has to exist in the default resource file, or the build fails; translated resource files that lack it fall back to the default text. The rest of the method stays as it is. A check should confirm the loading overlay still shows that text and still closes when the conversion succeeds and when it fails.